The MemoryPack formatter classes for SkillHintShapeData are currently empty. One is the public formatter for SkillHintShapeData itself, and the other is the private formatter for its wrapper type. Neither one reads data back from the serialized stream, so skill hint shape settings cannot be restored. These settings cover shape, angle, radius, width, extent, center offset, the key-driven variants and their toggles. Deserializing a SkillHintShapeData should populate every persisted field in the order it was written. An absent object should produce null. Older payloads that contain fewer fields should still load, and any field missing from them should keep its default.

Right now both formatter classes have empty bodies. One is Beyond_Gameplay_SkillHintShapeDataFormatter, deriving from MemoryPackFormatter<SkillHintShapeData>. The other is the private sealed Beyond_Gameplay_SkillHintShapeDataForMemoryPackFormatter over the wrapper type. Nothing in either class turns bytes back into an object, so SkillHintShapeData cannot be loaded through this path. I'm filling in both of them at once. The wrapper class already has backing members named like __angle__ and __radiusKey__, plus an __instance that holds the real SkillHintShapeData.

For the outer formatter I'm using the same delegation that EnemyPatrolData and FAnimationCurve use. It creates a wrapper and points its __instance at the incoming value, so an existing object is reused rather than replaced. It then runs the wrapper formatter and assigns wrapper?.__instance back. The null-conditional matters here, because the inner formatter sets the wrapper to null when the header says the object is null, and in that case the result should also be null. Some Action types inline the reading into the outer formatter through InitInstance and GetValue instead. I'm not doing that, because this wrapper exposes __instance directly, the way the patrol data types do.

The inner formatter reads the object header and returns null if TryReadObjectHeader fails. Otherwise it lazily creates the wrapper and the instance, then reads each member only while count exceeds that member's index. That count guard is what lets shorter, older payloads load with defaults for the missing fields. It also means a payload with more members than I know about simply leaves the extras unread here. Whether that is acceptable depends on how the rest of the system handles trailing members, and that still needs a look. Member order has to match the serializer exactly. I'm using alphabetical order of the backing members: angle, angleKey, centerBaseIsEndPoint, and so on through the use*Key flags to width and widthKey. That gives 21 members at indices 0 through 20, with the enum SkillHintShape at index 13. I still need to confirm that the write side uses this same ordering.

A test should round-trip a fully populated SkillHintShapeData and check every field, including the Vector2 members and the SkillHintShape enum. It should also check that a null object deserializes to null, and that a truncated member count leaves the later fields at their defaults. A last check should confirm that a pre-existing value instance is reused and not replaced.